Several local variables in LegacyWorldItem carry placeholder names, such as `flag`, `num` and `num2`, that say nothing about what they hold. This makes the visit-check continuation, the session/contact tally and the best-session selection harder to read and review than they need to be. I want these locals to have names that describe their meaning, with behavior left exactly as it is. Other components that get the same cleanup should read the same way, so the codebase stays consistent.

Three places in this class use meaningless local names. In the visit check, `flag` holds whether `Engine.LocalDB.GetVisitAsync` returned a non-null visit record. It is compared with `_visited.Value`, and when they differ it is written back and followed by `ForceUpdate(notifyManager: false)`. In the session refresh, `num` adds up `Cloud.Contacts.CountPresentContacts` over every session and then goes into `_totalContacts`. In `GetBestSession`, `num` is the best score so far and `num2` is the score of the session being checked. A reader has to trace each one back to its assignment before the logic makes sense. That is the whole problem here: nothing is broken, the code is just opaque.

I'm renaming each local to what it holds: `isVisited`, `contactCount`, `bestScore` and `score`. I'm leaving the rest alone. That includes `sessionInfo` in `GetBestSession`, which is readable enough, and `value` in the refresh, which is already used next to `_totalActiveUsers`. Restructuring `GetBestSession`, for example into a LINQ max-by, would be tempting. But the current loop skips ended sessions and seeds the best with the first remaining one. It only replaces on a strictly greater score, so ties keep the earlier session. A rewrite could quietly change that tie-break, so it stays a pure rename. The same kind of rename is going into other components, such as the audio device stream, the grid texture and the Gaussian splat loader, so the naming style matches across them.

Because only identifiers change, nothing outside these methods is affected. No field, signature or public member is renamed. The existing tests should cover it. If anything is pinned down, it should be that `GetBestSession` still returns the first highest-scoring non-ended session. It should also check that `_totalContacts` equals the sum of the per-session present-contact counts.